The project no longer builds against the current card-reading and assertion libraries. The CPS and Vitale card presence checks pass the card state in a way the MICA calls no longer accept. Every place that builds an assertion refers to `AssertionFactory` by its bare name, which the compiler can no longer resolve to a single type. I want the card checks and the assertion-building code compiling and behaving as before. The card checks also need to be testable without physical readers, using the card files the new xUnit tests set up, so the CPS/Vitale results and the MICA check trace can be verified automatically.

Two things stop this code from compiling. First, the card presence checks call `Assembly_MICA.MICA.ControlePresenceCarteCPS` and `ControlePresenceCarteVitale` with the `Etat_Carte` variable passed `ref`. The library signatures probably now declare that state as an `out` parameter, so the call sites must say `out` instead. The `new Assembly_MICA.Etat_Carte()` initialisation just before each call becomes redundant. It is harmless, though, so I leave it rather than widen the edit. The serial number stays `ref` because the caller supplies it.

Second, every use of `AssertionFactory` is unqualified. It covers the static `LecteursGalss`, `CpsList` and `VitaleList` members and the constructor calls. Another type with the same simple name is probably now reachable through the usings, so the reference is ambiguous. I could drop or alias a using directive, but several files depend on the same usings for `Cps`, `CarteVitale` and the service types. An alias would also hide which library is meant. Writing `TLSi_AssertionLibrary.AssertionFactory` in full at each site is verbose but unambiguous, and it leaves the other imports alone. It has to happen everywhere the type appears, including the ALD, DMT and other service helpers. Missing one site still breaks the build.

Behaviour must not move. The reader list is still set to "Log_SV" before `CpsList` and `VitaleList` are read. Where the code branches on whether a Vitale serial or flag is present, it still passes `null` for the card and sets `avecSignatureVitale` to false in that case. Empty card lists still fail on the `[0]` index exactly where they did before, inside or outside a try as the comments describe. The tests should pin down the string results of `verifcps` and `verifvitale`: "Identique", "Present", "Different" and ";Absent;" once the CPS file is removed. They should also check that `MICA_Check` returns "OK" and writes a trace containing the card serials and the NameID built from the CPS.